The snapshot reader in the viewer does two jobs: it parses input lines, and when input ends it also closes the app by posting a shutdown to the dispatcher. Because of that it has to carry the Dispatcher around. The reader should only read and feed snapshots. Shutdown on end of input should happen at the place where the thread is started, and it should go through the same dispatch service that the renderer uses. It must still reach Mono's dispatcher thread.

Right now Main builds a DispatchService inline and hands it to FusionRenderer. It then starts a background thread that calls ReadSnapshots(renderer, dispatcher). ReadSnapshots reads Console lines until null and logs any line whose bitmap it can't read. At the end it calls dispatcher.BeginInvoke with DispatcherPriority.Normal and an Action that wraps InvokeShutdown. The comment explains why: Mono's dispatcher only shuts down when the request runs on its own thread. The dispatcher parameter exists only for that final call, so the reader ends up knowing about application lifetime.

I'll keep the DispatchService in a local variable, dispatchService, so the renderer and the thread body share it. The thread lambda will call ReadSnapshots(renderer) and then dispatchService.BeginInvoke(dispatcher.InvokeShutdown). The comment moves with that call, and the Dispatcher parameter goes away. I'm assuming DispatchService.BeginInvoke accepts an Action and marshals it onto the dispatcher thread. I still need to check whether it uses a priority other than Normal. If it runs the delegate synchronously when the caller is already on the dispatcher thread, that doesn't matter here, because the caller is the background thread. Any exception inside ReadSnapshots still skips the shutdown, same as now. A test should pin down that closing stdin makes Dispatcher.Run return, so renderer.Stop() runs under Mono.